When an incremental update is appended to an existing PDF, the new trailer's Size and the new xref stream's own object number are based only on the objects being written. They ignore how many objects the original file already has. Size can then come out too small, and the self entry can collide with an existing object number. Size should cover every object number in both the original and the update.

At present IncrementalWriter writes the changed objects and tracks maxNumber as the highest object number among them. It then takes the xref offset and uses that maximum to set the trailer Size, and probably the number given to the xref stream object itself. When an update touches only low-numbered objects, maxNumber stays below the original's highest number. That makes Size wrong and can put the self entry on a number the original already uses. The original's objects keep their numbers, so the floor has to be the original Size minus one.

There is a SizeOf helper that reads Size from a parsed PdfDictionary, but I only have the raw bytes and startXref at this point. So I will scan forward from startXref for the first "/Size", skip whitespace, and parse the digits. This works for both a classic trailer and an xref stream dictionary. If startXref is past the end or no Size is found, the result is 0, and the max with maxNumber leaves things unchanged. A test should update one low object in a file with many objects and check that the new Size equals the old Size, or the old Size plus one when an xref stream is used.